When a player beats one of the three level achievements, nothing tells them: the three achievement-beaten handlers are empty. A popup window should open whenever any of the three achievements is reached, so players actually see that they earned it.

Today verif_logro tracks three reached flags (logro_p1_logrado, logro_p2_logrado, logro_p3_logrado), and it has three callbacks, logro_p1_vencido, logro_p2_vencido and logro_p3_vencido, all with empty bodies. So reaching an achievement has no visible effect. The project already uses gui_n_menu objects for windows that open on OnClick, so the simplest route is to give the component a public gui_n_menu field for the achievement popup and have each of the three callbacks call its OnClick. That reuses the existing menu behaviour instead of adding a separate UI path per achievement.

All three share one window for now. If the popup later has to show which achievement was reached, that would need separate text or windows. The field must be assigned in each level scene. The level builder probably needs to wire it, and I still need to check that it does; otherwise OnClick throws a null reference. A test should confirm that each of the three callbacks opens the window once.